The benchmark submitter does not build against the older .NET target the game is moving to, because it relies on newer framework APIs and implicit usings. It should compile there while keeping the same behaviour: a 15-second limit on hardware detection and a clear error on a failed upload.

Today the entry builder waits for hardware detection with `_hardwareTask.WaitAsync(TimeSpan.FromSeconds(15))`. The upload path throws an `HttpRequestException` built with the constructor overload that takes a status code. Neither API exists on the older framework. The file also leans on implicit usings for `System`, `System.Net.Http` and `System.Threading.Tasks`, so I need to add those usings explicitly. Other files in the project are getting `using System` for the same reason.

For the timeout I race `_hardwareTask` against `Task.Delay` of 15 seconds with `Task.WhenAny`. If the delay wins, I throw `TimeoutException`. If the hardware task wins, I await it, which also rethrows its exception if it faulted. That is close enough to `WaitAsync`, except the delay timer keeps running after a win, which is harmless. For the HTTP failure I drop the status-code argument. The message still includes `response.StatusCode` and the response body, but the exception's StatusCode property will no longer be set. Any caller that reads it probably needs a look. Tests should check three things: a hung hardware task ends in `TimeoutException`, a completed task fills `entry.Hardware`, and a non-success response throws with that message.